Exploding a whole texture into pixel particles only works correctly for 32×32 images. For a texture of any other size, the burst reads the wrong pixels or only part of the image, and the pixels fly off in skewed directions. The same code path also serves sprite-sheet cells, where the cell size is a fixed constant. A texture of any width and height should burst pixel for pixel from its own rows, each pixel flying outward from the image centre. The pixel at the exact centre should stay put instead of getting a garbage direction.

Right now harvestColorData takes the texture but ignores it: it hardcodes hei and wid to 32 and indexes the colour array with i * hei + j. The whole-texture explodeTexture passes the full tex.GetData buffer, so for a 48×16 texture it walks only a 32×32 window and uses the wrong row stride. For any non-square image, using hei as the stride is wrong even when the loop bounds are right. The direction vector is also built with the axes swapped, j - hei/2 and i - wid/2, which happens to cancel out only for square images. The centre pixel yields a zero vector, and normalising that gives NaN.

I'll pass width and height as plain ints instead of the Texture2D. That lets the sprite-sheet overload, which reads a SHEET_ITEM_SIZE-squared block into colorBuffer, state its own cell size, while the full-texture overload passes tex.Width and tex.Height. Passing the texture wouldn't work for the sheet case anyway, since its buffer isn't texture-sized. Rows are then indexed with i * wid + j for both the sampled colour and the stored clr. The direction becomes (j - wid/2, i - hei/2), and I skip Normalize when that vector is zero, so the centre pixel keeps a zero direction. Transparent pixels still spawn nothing and don't advance startIndex.

A test should build a non-square texture, for example 48×16, with one opaque pixel off-centre. It should check that exactly one slot is used, and that the slot's colour, position and normalised direction match that pixel's column and row measured from the image centre. A square texture would hide both the stride bug and the axis swap.